The key object in the jcryptoki layer still reports its key kind (private, public or secret) and its algorithm using KeyType and KeyAlgType from the jcryptoki namespace. Code above that layer, such as the provider's key-type mapping, needs these same types, so it ends up depending on one token backend. KeyType and KeyAlgType should be the shared types in br.com.prinodor.pkcs.pkcs11, and the key object should hand those out. Callers then see one set of key-kind and algorithm values whichever layer they use.

Right now the key class reads the object's class attribute and switches on getClassCode(). Code 3 maps to PRIVATE, 2 to PUBLIC and 4 to SECRET, and anything else goes to the default branch. It then reads the algorithm attribute. If that attribute is missing, it throws a CryptokiException naming the handle and token. Otherwise it builds a KeyAlgType from attr.longValue(). Every one of these references, and the return types of getKeyType() and getKeyAlgorithm(), points at br.com.prinodor.pkcs.pkcs11.jcryptoki. That ties anything that wants a key's kind or algorithm to the jcryptoki backend.

I want the key object to use the pkcs11-level KeyType and KeyAlgType directly, not keep the jcryptoki ones and convert between the two. Two parallel classes with the same names would invite mix-ups, and every boundary would need a conversion step. The control flow stays the same: the same three class codes, the same default branch, and the same exception when the algorithm is missing. Only the type each branch and getter refers to changes. KeyAlgType(long) accepts any code, so an unrecognized CKK value still gets through here, and getJavaName() reports it as hex.

Callers that name the jcryptoki types fully, or that compare against their constants, need a look and probably an update. That probably includes any remaining definitions of KeyType and KeyAlgType in the jcryptoki namespace. A test should build keys with class codes 3, 2 and 4 and check that getKeyType() returns the very same static instances PRIVATE, PUBLIC and SECRET. It should check that getKeyAlgorithm() equals a KeyAlgType built from the attribute's code. It should also check that a key with no algorithm attribute still throws CryptokiException.